Alarm instances need a storage form of their own, separate from the message types other services exchange. Today a note on an alarm instance exists only as a message type. It should also have a stored form, with its creation time kept in UTC, that converts to and from the message type. The alarm service code should build cleanly against this, without depending on alarm and notification libraries it no longer needs.

This file imports both NationalInstruments.Skyline.Alarms.AlarmInstanceMessages and NationalInstruments.Skyline.Alarms.DataObjects. Until now only the messages namespace has an AlarmNote. I am adding a stored AlarmNote in DataObjects. It copies Note, User and CreatedAt from the message note and converts back through ToAlarmNote. Once it exists, every unqualified AlarmNote in this file becomes ambiguous and the build fails. One fix is to fully qualify every use. I would rather add a single alias that maps AlarmNote to the DataObjects type, because this code should deal in stored records. Any place that still needs the message note can reach it through the existing ALMessages alias. I need to check each current use of AlarmNote and decide which of the two types it really means.

I am also dropping the imports this file probably no longer uses: Localization, Notifications, Utility, the SkylineMessageLibrary AlarmsMessages and NotificationsMessages namespaces, and System.ServiceModel. I have to confirm nothing still depends on them, such as an extension method or attribute, before the build is trusted. Tests should check that a note converted to its stored form and back keeps Note, User and CreatedAt unchanged. They should also check that notes on a record from CreateFromCreateOrUpdateRequest start as an empty list and not null.